The designer no longer lines up with the shared permission and menu vocabulary. The enum member names it still uses for data-restriction owner types, user-defined menu types, right categories and right codes are outdated (for example Part, Station, ControlDeptId, ControlLevelId, 岗位级别, PostCell, OrgManage, ReportDesignerMenu). The designer should use the current names throughout. Virtual-group menus saved for a department, post or level must still resolve back to the right owner, and the rights dialogs must keep reading and writing the same categories. Until this is fixed the designer falls out of step with the rest of the system.

In this file, the virtual-group code ties each department, post or level to a menu tree. saveDept, saveStation and saveLevel each create a root menu through UserDefineMenu.Create with UserDefineType.PostCell and the matching info object. saveDept and saveStation then re-link the owner in MenuTree with an owner type: DataRestrictType.Part for departments and DataRestrictType.Station for posts. The lookup in getVirtualGroupOrg switches on those same two values to fill DeptList and StationList. The two paths that build a user menu from a DeptAndStationSet also pass UserDefineType.PostCell.

The shared enums now use different names. Departments and organisations are Organization, posts are Post, levels are Level, and the per-user menu kind is Self. The other designer files have the same problem with ControlDeptId, ControlLevelId and 岗位级别 on rights assignments. The rights dialog also still uses RightCategory.OrgManage, ReportDesignerMenu, Comprehensive and ReportService, and Rights.OrgManage. The fix is to move every call site to the current names: Organization, Level, Post and Self; RightCategory.Organziation, Desiging, System and Report; and Rights.OrganziationSetting. The spellings are odd, but they are the names I have to use.

I will not add a translation layer or keep local aliases for the old names. Doing that would leave two vocabularies in the designer. The pairing between what saveDept or saveStation writes and what getVirtualGroupOrg matches on would then depend on the alias staying correct. Renaming in place keeps the writer and the reader in the same file using the same member. That pairing matters most. If saveDept writes Organization while the switch still checks Part, departments silently stop coming back into DeptList. So the write side and the case labels change together: Organization on both ends for departments, Post on both ends for posts.

One edge case worries me more than the compile fix. Several places persist the type as a string through ToString(), including OwnerType and ControlType on DataRestrictInfo. Records saved under the old names would carry strings like "ControlDeptId" or "岗位级别". Whether the shared layer still understands those, and whether MenuTree stores its type as a name or a number, needs a look before I rely on existing data round-tripping. The level branch of the virtual-group lookup and saveLevel's tree link are not part of the dept/post pairing I am changing here, so I should check that they already agree. The comments near saveDept and saveStation still say "Part" and "Station" and probably deserve a touch-up so they match the code.

Beyond this file, every designer file that assigns rights needs the same rename. That covers the department/level assignment code, the level-only code that sets Controlid and ControlType, and the rights dialog that loads and saves organisation and designer-package rights. In the dialog, the combined category mask for saving should keep covering the same four areas under their new names. The "all organisations" code and the GUID-plus-right-name code should both be built from Rights.OrganziationSetting, so that GetGuid and GetRights still parse what is written.

A test should save a department through saveDept and confirm that getVirtualGroupOrg returns its id in DeptList. It should do the same for a post through saveStation with StationList, so that both sides of the Organization and Post pairing are pinned. It should also check that the menus built for department, post and level owners are created with UserDefineType.Self. On the rights side, a test should confirm that selecting all organisations stores the single OrganziationSetting code. It should also confirm that a per-department code reloads into _dals with the right GUID.